The scan method's summary code is hard to read. The counters are called `setup`, `pend` and `errs`, which don't match what they count: signals, alerts and errors. The scan result also sits in a throwaway variable. Please tidy this so the names match the states they count, without changing the scan behaviour or the status message text.

Right now the method awaits `scanner.ScanAsync(symbols, SelectedInterval, _settings(), 400, 4, progress, ct)` into `res` and copies it with `ToList()` into `_all`. It then counts results whose State is `LiquidityReversalState.Signal` into `setup`, those with `Alert` into `pend`, and those with a non-null Error into `errs`, and builds the Persian completion message from them. `setup` and `pend` probably come from older terminology. Either way they mislead anyone reading the message against the enum. I'll rename them to `signalCount`, `alertCount` and `errorCount`. I'll also fold the await straight into the `_all` assignment, since `res` is used nowhere else. The existing comments stay put: the one about `_settings` being called per scan, and the one about results being replaced rather than merged.

Nothing should change in behaviour. The scan arguments stay the same, `_all` is still fully replaced before `ShowResults()`, and the error count still ignores State, so an errored result can also count as a signal or alert. The message string keeps its exact text and order. These are locals, so nothing outside the method is affected. A test for this would check that the returned summary is the same for a mixed set of results before and after the cleanup.